The Snowflake stage table factor node (`SfStageTableFactor`) is incomplete compared with the other table factor nodes, and its file does not build cleanly. The emitter and parser cannot construct it through the usual internal paths, with or without location info. Serializing it does not write its members in the order the reader expects. A builder cannot be started from an existing node. `Copy` does not reliably produce the dot and divide operators. The node should build, round-trip through serialization unchanged, support builder-from-origin, and copy correctly, like its siblings.

Right now `SfStageTableFactor` only has the protected filler constructor, plus the location-info constructors it chains into. The doc comment already there says serialized data is trusted to hold a `Stage` and that `MemberValidation` is not called. Callers such as the Snowflake emitter probably expect an internal six-argument constructor and a matching one that takes a `ref LocationInfo`, as the Pg table factor has. I'll add both. The plain one forwards to the filler constructor with 0. The location one forwards to the `ref LocationInfo` constructor. Neither validates, which matches the comment sitting above them. I'll still check that every caller passes a non-null `Stage`.

The serializer has a `CreateObject` that reads in slot order: extension, dot, file, divide, stage, options. It has no matching writer, so whatever the base serializer writes decides whether a read succeeds. I'd rather not depend on that. I'll add an explicit `WriteChildren` that writes the members in exactly that order. The four options and the options sequence each serialize themselves, and `Stage` goes through `ctx.Write<SfAtName>`. Spelling out the order in both directions is clearer than documenting an implicit contract. It is also what the Pg factor now does.

The `Builder` has no constructor that takes an origin node, so "modify an existing node" cannot start from that node. I'll add one with a null default that passes the origin to the base. When an origin is given, it takes `extension` and `file` from the origin's `Extension` and `File`, or null when they are empty. It sets `stage.Value` and takes `options` directly. Whether `dot` and `divide` need seeding from the origin depends on how `ToNode` treats unset flags, and that still needs a look.

In `Copy`, the unqualified `Operator` is probably ambiguous or resolves to the wrong type in this namespace, and `Operator.Slash` does not look like the right member for a divide token. I'll fully qualify both references to `global::Miberia.AnsiSql.AST.Operator`. I'll use `Operator.Dot` and `Operator.Divide`, and I'll confirm that `Divide` is the member that prints as the slash Snowflake expects. The `Zenletia.Common.Extensions` import looks unused here, so I'll drop it. I need to be sure nothing else in the file relies on an extension method from it.

Tests should cover four things. First, a serialization round trip with every option both present and absent, to pin the write/read order. Second, `Copy` with `dot: true` and `divide: true` on a node that lacks them, checking that the right operator tokens appear, and with `false` to check that they are removed. Third, a builder created from an origin, which should yield an equal node when nothing is changed. Fourth, the internal constructors, which should build a node whose members match the arguments.